The sales-receipt report loading code is hard to follow because its two lists carry opaque names, `_suca` and `_suca1`. Nothing says that one holds every receipt for the date range and payment type, and the other holds just the current page. Anyone reading the paging, totals and export logic has to trace both back to where they are created to tell them apart. Please give the two lists clear names that say what they hold. The report's behaviour must not change: same rows, paging, totals, count, grid contents and export/print data.

Right now the method builds a hashtable of filters, including `datee` and `id_pay` from `cb_paytype.SelectedValue`. It fetches receipts through `ReportBLL().GetXsd`, orders them by `xh` and stores them in `_suca`. It then uses Skip/Take with `_pageindex * _pagesize` and `_pagesize` to cut the current page into `_suca1`. `_pagetotal` is taken from `_suca.Count` before any totals row exists. A summary `XsdModel` is built from sums over the full list and rounded with `Digit`. It is appended to the page list, the page list goes to `Fill`, and then the same model is appended to the full list, which is stored in `_list4` for export and print.

The only problem is the naming. `_suca` and `_suca1` say nothing about scope, and the difference between "all rows" and "this page's rows" is exactly what matters when reading the totals and count logic. I'll rename them to `_rows` and `_pageRows`. Those names pair naturally and read correctly at every use: the sums, the count, the two Add calls, the `Fill` call and the `_list4` assignment. I'm not restructuring anything, such as extracting the totals row into a helper. This task is about readability with zero behaviour change, and moving statements around would risk shifting when the totals row is added relative to `_pagetotal` and `Fill`.

The order of operations has to stay exactly as it is. Paging happens before either Add. The count is read before the full list gets its totals row. `Fill` receives the page list before the full list is extended. `_list4` ends up pointing at the full list with the totals row last. Both variables are locals in this method, so no other code should refer to them. I'll still search the file for any leftover `_suca` reference, since a missed one would not compile.

A test should confirm the behaviour is identical. For a given filter set, `_pagetotal` should equal the receipt count. Each page should end with the same totals row. `_list4` should contain all receipts followed by the totals row.